When the coin counter's bounce restarts before the previous one finishes, for example when one shot collects two coins in a row, the counter ends up stuck at a squashed scale. It should always end each bounce back at its normal size.

InitiateBounciness resets its counter and sets shouldLerp, and then lerps from the current scale. If a second coin is picked up while a bounce is still running, the current scale is already squashed. That squashed value probably becomes the new starting point, so when the bounce finishes the transform settles on the wrong size. The fix I want is in Bounciness. When shouldLerp or shouldLerpBack is still set, I restore transform.localScale to initialScale before starting over, so each bounce begins from the real resting scale. I prefer this to blocking restarts, because a restart should still give visible feedback for the second coin.

In HudTests, the level puzzle needs two coins lined up so that a single shot hits both. I let the start-of-level bounces finish, then shoot with Play.Shoot(-0.15f, 12.5f). The test should check that the coin total reaches 202 and that coin.transform.localScale equals Vector3.one.